The tariff window editor in the configuration screen has several rough edges. A newly added window row starts with zeroed or empty scheme values, even when the table or its sibling table already has rows defining the tariff, year, day type and holiday settings. Rows for yearly windows are not written the way daily ones are. Deleting a row can remove the wrong one. The activation date pickers for tariff one and two stay blank after loading. New rows should inherit the existing scheme, yearly windows should save correctly, deletion should remove exactly the selected row, and loaded activation dates should appear.

The method that builds a new window row sets PD and PM to zero and never fills the scheme columns sOkNe, sIDTar, sRok, sDT and sSVT. Those values belong to the whole scheme, not to one row, so a fresh row is inconsistent with its neighbours. My plan is to pick a template table: DT_OknaTarifu[okno] if it already has rows, otherwise its sibling DT_OknaTarifu[okno ^ 1]. If the chosen table has rows, I copy those five columns from its first row. PD and PM I copy only from the same table, since they probably belong to that window and not to the sibling. When both tables are empty, the zero defaults stay.

In the switch that writes a window row into s1 to s4, T_ROCNI has no case of its own. Yearly windows should get the same layout as daily ones, with s1 as DBNull and hour, minute and second after it, so I add T_ROCNI as a fall-through onto the T_DENNI branch. This assumes the yearly row carries the same time fields. I still need to check that the reading side agrees.

Deletion currently calls Rows.RemoveAt(SelectedIndex) on the DataView's underlying table. The view index is not always the table index, for example when the view is sorted, so the wrong row can go. Taking SelectedItem as a DataRowView and removing its Row removes exactly what the user sees. It also skips cleanly when nothing is selected, where the old call would be handed -1. After that the code selects the last item as before.

When loading tariff data, datum_aktivace_tarifu[i / 2] is filled but the pickers are never updated. I write the date into TariffOneActivationPicker or TariffTwoActivationPicker through Okno.FormatDateShort, depending on i / 2. Tests should cover these cases: a new row copies scheme values from the sibling table when its own table is empty, and PD/PM stay zero in that case; yearly rows get s1 null; deleting in a sorted view removes the selected row; and both pickers show the loaded dates.